Several test classes each carry their own copy of the routine that resets the engine, seeds save data and loads a level, and the copies have drifted apart. One shared way to open a level with preset save values should replace them, so they stop diverging.

In GatheringTests, OpenLevel resets EngineHost, points it at a new data folder, sets the screen to 1280 by 720, and saves LID as n - 1 and DLevel as normal difficulty. It then sets SceneSetup so Level scenes get LevelScene.Setup with the content while other scenes get Scenes.Setup. LevelTests and MechanismTests have near-identical copies, except that LevelTests matches only the exact level name and neither writes DLevel. HazardTests does the same inline with its own difficulty and god-mode keys.

I am moving the one flow into Play. An OpenLevel there takes an optional data path, and a Saved helper creates a folder and writes int prefs into it before the reset. That lets each caller say which extra keys it needs instead of copying code to add a single PlayerPrefs line. Here the local OpenLevel shrinks to one call passing DLevel as kNormal. The data path has to outlive EngineHost.Reset, which is why Saved returns the path. A gathering test should still open at normal difficulty with the placed content active.